The "Refresh" please-wait window that reloads the open tickler, calendar and client grids depends on a deferred task queued on the UI synchronization context. That is fragile: if the queued work does not run, the grids stay stale and the window can stay up. A failure inside it also does not reliably reach the user. The reload should run dependably once the window is painted, then the window should close.

Right now ReloadOpenGrids gets an unstarted task from Common.Utility.RefreshOpenGrids, shows and paints the window, then starts the task on TaskScheduler.FromCurrentSynchronizationContext(). The reload and the close continuation then depend on that context being captured on the UI thread and pumping the queued work. That is the fragile part, and probably where things go wrong on Mono, which already needs special handling elsewhere. An exception thrown inside the task is also captured by the task rather than thrown up the call stack, so it probably never reaches the global exception handler.

Since the grids belong to the UI thread anyway, I'll drop the task and do the work inline. The method will Show and Refresh so the window is painted, resolve IFormManagementCommandService, and reload only the forms that IsFormOpen reports. That means TicklerGridChildForm.ReloadData, a new CalendarCommandService().LoadTicklers() for CalendarChildForm, and ResetClientGrid on ClientGridChildForm. Then it calls Close. An exception from a reload now propagates to the caller and the global handler. Whether RefreshOpenGrids in Common.Utility is still needed after this needs a look. A test should check three things: with no grids open the window just shows and closes, each open form gets exactly its own reload call, and the window is closed when the method returns.